The graph pen code is decoded with the undo-buffer size as its divisor: width is line % UNDO_COUNT_BUF and dash style is line / UNDO_COUNT_BUF. Resizing the undo history would silently change every line width and dash style. Pen codes should always decode as decimal digits, with the ones digit giving width and the tens digit giving dash style, whatever the undo setting is.

GraphPenSet splits the pen code using UNDO_COUNT_BUF, a constant that has nothing to do with pens. It probably equals 10 today, so output looks right, but that is a coincidence. The same constant is borrowed elsewhere for a progress-bar scale, a viewport height offset and a font argument, and AUTO_UPDATE_TIME is borrowed as the 20-pixel resize step. Anyone who tunes the undo depth or the update timer would break drawing and layout without any hint. Every call site writes pen codes as decimal literals: GraphPaint passes line % 100, and its comment says 105 means an ellipse with pen code 5. So the divisor is really a fixed digit base of 10.

I'll write 10 directly in GraphPenSet and reword the comments so they no longer tie the format to the undo buffer. I'm not adding a new named constant, because the meaning is simply "the tens digit", and the comment explains it. The other borrowed uses get their literal values too. Tests should check that code 23 gives width 3 with the Dot style, that 13 gives Dash, that 53 is solid, and that 105 draws an ellipse with width 5 and a solid line.